When a round cooks the fish, the "_Transitions" material value should blend smoothly over the half-second change. Today the fish snap straight to the new step, because each frame the value pushed to them is the already-raised round target, not the animated value. The fade should be visible on every fish. Another history scene with the same fish-cooking code has the same fault and should get the same fix.

In the delayed callback, DOTween.To reads its start value from _nextMatNumber, and its setter writes x into _materialBlock. The OnUpdate loop then calls SetFloat("_Transitions", _nextMatNumber) before SetPropertyBlock on each entry of _fishs. Right after the tween is created, _nextMatNumber is raised by _matChangeFactor. So the loop overwrites the tweened value with the new target every frame, and the fish jump instead of blending. The comment above the tween even describes this jump as the expected result, which is wrong for a cooking fade.

I'll keep a local transition, set to _nextMatNumber before the tween is built. The getter reads it, the setter stores x into it, and the loop writes transition rather than _nextMatNumber. One tempting fix is to drop the SetFloat in the loop and trust the setter's write to the shared block. But I'd rather the loop state plainly what it applies. A local captured per call also keeps each tween's start value from drifting when _nextMatNumber is raised again. The end value is still computed once, when the tween is made, as _nextMatNumber + _matChangeFactor, so the final value does not change. Both comments need rewording. A test should check that _Transitions passes through values between the old and new step during the 0.5 s, and ends exactly on the new step.